The timer that resets the reading and programming button colours is called Timer_5s, and its tick handler is Timer_5s_Tick. Its interval is actually 2 seconds, and a comment in the read path also says the colour resets after 5 s. Anyone reading this code gets the wrong delay. The names and comments should match the real 2-second behaviour.

The view model builds Timer_5s as a DispatcherTimer with an interval of 0 days, 0 hours, 0 minutes, 02 seconds and 0 ms. It does not start the timer at construction. The read and write paths start it after setting Color_for_reading_button or Color_for_programming_button. Timer_5s_Tick then sets both colours back to Rfid_Reader.Color_neutral and stops the timer. The behaviour is fine; only the name says 5 s, and the comment in the read path repeats that number. I could change the interval to 5 seconds instead. But the interval is the value that is actually running, so I keep it and rename to fit.

The rename is Timer_2s and Timer_2s_Tick. It has to reach the readonly field declaration, the constructor setup and its comment, the handler with its Stop call, and both Start calls in the read and write paths. I also reword the read-path comment to say 2 s. Nothing else should reference the old names. It still needs a check for XAML bindings or other files that might use them, since the handler is public. Timing stays the same, so a test only needs to confirm that Timer_2s.Interval is 2 seconds and that a tick restores both button colours to neutral.